The story-progression "quit job" and "get fired" actions for adults only pick young adult sims. Sims whose age is Adult are never chosen, so full adults with careers can never randomly quit or be fired, while teens, young adults and elders can. The adult variants of both actions should cover young adults and adults, so that job turnover through story progression reaches every working age group.

The factory builds a LeaveJob for each action key and passes in an age value. For kQuitJobAdult and kGetFiredAdult that value is CASAgeGenderFlags.YoungAdult alone. IsValid tests the sim against it as a bit mask, checking that sim.Age & mAge is nonzero. With only the YoungAdult bit set, a sim whose age is Adult gives zero and is rejected before the career check runs. The comment in IsValid admits this: the "Adult" keys pick young adults only. That is the bug.

Because the check is already a mask test, the simplest fix is to OR CASAgeGenderFlags.Adult into the age for the two adult keys. I could instead add separate keys for the Adult age, but that would need new tuning entries and would split one logical action into two. IsValid needs no logic change, since any set bit already matches. Only its comment is out of date and has to be rewritten to say that any flag set by the factory matches. The teen and elder branches stay single-flag and are untouched. This assumes each sim's Age holds exactly one age bit, which the existing mask test probably already relies on.

A test should confirm that LeaveJob built for kQuitJobAdult and for kGetFiredAdult accepts both a YoungAdult sim and an Adult sim that have an OccupationAsCareer. It should also confirm that the same jobs still reject teen and elder sims, and that the teen and elder keys still match only their own age.